In the stream-mixing routine, the variables that hold each stream's ionic strength and the flow-weighted mixture value are named as if they were total dissolved solids (tds_1, tds_2, tdsMix). They are filled from StreamsHelper.CalculateStreamIS and passed on as an ionic strength to the activity-coefficient calculation and to ChargeBalance. The misleading names make the mixing chemistry hard to follow and invite someone to feed in a real TDS value by mistake. Rename them so the code says what they hold. Behaviour and results must stay exactly the same.

The mixing code computes a value for each stream with StreamsHelper.CalculateStreamIS. It clamps that value to 0 when it is NaN, infinite or not positive. It then averages the two values weighted by waterMassFlow1 and waterMassFlow2. The result goes to Utilities.CalculateActCoefAndKii along with the mixture temperature, and later, cast to float, into ChargeBalance. The comment already in the code calls the clamped quantity "Ionic strength", yet the variables are tds_1, tds_2 and tdsMix. TDS is a different quantity, and this file also works with weight percent solute and density, so the names conflict with what the code actually computes.

The cause is only naming. Nothing is wrong numerically, so the fix is a pure rename: ionicStrength1, ionicStrength2 and ionicStrengthMix. I considered renaming the helper or adding a TDS calculation, but that would change more than is needed and could alter results. I also leave the declaration block as it is, with density_1 and density_2 beside the renamed pair. The double-negated validity check, !(!IsNaN && !IsInfinity) || value <= 0, stays as it is so the clamping behaves exactly as before. I only substitute the new names into it.

Each use has to be renamed consistently. That covers the declaration near the top of the method, the two assignments, the two clamp conditions and their assignments, the weighted mix, the call to CalculateActCoefAndKii, and the (float) cast passed to ChargeBalance. A missed occurrence would fail to compile, because the old names will no longer exist. These are locals, so nothing outside the method depends on them. I still need to check the rest of the method for any later use of tdsMix that needs the new name.

The edge cases are untouched. If both water mass flows are zero, the weighted average divides by zero just as before. Invalid ionic strengths still become 0 before the average. The float narrowing into ChargeBalance is unchanged.

Because the change should preserve behaviour, a test should show that mixing two representative streams gives the same ionsMix, pHMix1, temperature and density as before. One of those streams should have an ion set that makes CalculateStreamIS return a non-positive or non-finite value, so the clamping path is covered too. If regression fixtures already exist for the mixing routine, running them unchanged is enough.